Settings keys such as "lang" and "recent" are written as raw string literals at each read and save site. A typo in any one of them silently breaks persistence of the language choice or the recent-files list. Each key should be defined once and shared by every place that uses it.

Right now the culture getter reads the "lang" key through SettingsProvider.Instance.GetSettingByKey<string>, and the setter saves value.Name under that same literal. The recent-files service repeats "recent" in four spots: its constructor, both save paths and the clear method. The two sides of each key only match because every literal happens to be spelled the same, and nothing checks that.

I'll point every call at named constants on the Constants class: LanguageSettingsKey and RecentFilesSettingsKey. This file then needs a using for DesktopPlayer.Models, which is probably the namespace Constants lives in. Those constants have to hold exactly "lang" and "recent", or settings that users already saved won't load. A test should save a culture and a recent-files list, reload them and confirm they come back. It should also load settings stored under the old literal keys to confirm they are still found.